The test base class Game and the example Program each carry their own copy of the "wait until a level is playable", "tap to solve" and "find a button by name" logic. The two copies can drift apart. The tests should use exactly the same helpers that the example itself runs.

Today Game.WaitForLevel steps the host until Level.Instance exists, its RayManager has not ended the level, and GameInput is set. Solve taps Vector3.zero and steps until LevelEnded. Button searches FindObjectsOfType for a name match. Program repeats each of these inline, and its Button is private. If the readiness condition or the solving tap ever changes, someone has to edit both places, and tests could pass against logic the example no longer uses. I'll lift WaitForLevel and Solve into public static bool methods on Program, make Button public, and have Program's own Play and main flow call them.

Game then delegates, keeping its Assert.True wrappers so a failure still surfaces as an assertion. Moving the first-match Button lookup out of Game also lets me drop its System.Linq import. I considered a shared utility class instead, but Program is already the thing under test, so reusing it directly keeps one source of truth. Behaviour should be identical, and existing tests that solve levels should pass unchanged.